In the annotations part of the PDFOne demo, pressing Delete on a new polygon's vertices when no vertex is chosen in the vertex list should do nothing and keep every vertex. Today it acts on no valid selection. A regression test should lock in the fix.

btnDel_Vert_Vertices_Click only checks that polyVertices is not null and not empty. It then reads cmbVertices.SelectedIndex and works with it. When no vertex is chosen, that index is -1, so the handler goes on with an invalid position. It probably throws, or puts the vertex list and the combo out of step. A new polygon gets there easily: add a vertex, then press Delete before choosing one. The fix is to return early unless cmbVertices.SelectedIndex > -1. I could fall back to the first or last vertex instead, but the user did not pick one, so guessing would delete data they meant to keep. The same kind of guard is going into the radio-item delete and BtnDelOptionValues_Click.

In the annotations test, after the highlight edit, I'll start a new annotation with btnAnnotNew_Click and set cmbAnnotType to index 4, which I take to be the polygon. Then I call btnAdd_New_Vertices_Click and btnDel_Vert_Vertices_Click, and assert that cmbVertices still holds exactly one item. This relies on adding a vertex leaving nothing selected. I should check that before trusting the assertion.